Goods used in single-stage production are no longer caught by the "used in single-stage production" check in the goods base-data form. The production form now tags its item rows by role, so the warning with the fiscal year no longer appears. It should appear again for both the product and its materials.

This check loops over dtSearch rows per fiscal year. When Type_tbl_F equals exactly "tbl_TK_Tld", it builds the message that the item was used in single-stage production in that year and shows it. The production form now writes its product row as "tbl_TK_Tld_Dr", and its material rows have always been "tbl_TK_Tld_snd". So the exact comparison matches neither, and the warning probably never fires. The stop that goes with it probably doesn't either, but that still needs a look.

I could list the two new names with an equality test for each. A prefix test on "tbl_TK_Tld" covers both roles and any rows already saved with the bare name, so I'm using StartsWith. I still need to confirm that no other Type_tbl_F value begins with that prefix. The lookup switch elsewhere already handles both new names. A test should set up one item used only as a material and another used as the product, and expect the message with the fiscal year title for each.